The observer (OB) game list never fills from the server. When the client asks for the list of live games, or runs a search, the server sends back a JSON reply. Nothing in the OB game system receives that reply, so the room map stays empty and list listeners never fire. Observers see no games to watch. The system should pick up both the list reply and the search reply, turn them into game, team and player records, and feed them into the existing game-list update. Missing optional fields should not break parsing.

OBGameSystem already has OnGameList(List<OBGameInfo>). It fills mMapRoom keyed by ((long)ServerID << 32) + GameID and then invokes m_ListListeners. Nothing hooks that method up to network traffic, though. No handler is registered with RemoteManager for OBMsg.GameList or OBMsg.SearchGame, so the server's answers never arrive there. The fix is to register handlers in the constructor, one for each message id, and give both the same JSON-parsing routine. A search result has the same shape as a full list, and the UI should refresh the same way for either. Splitting them would only duplicate the parsing.

The payload is {games:[{game, server, time, teams:[{team, name, server, head, score, players:[{name, hero, sum}]}]}]}. I'll build an OBGameInfo for each game. I'll write into the existing m_ObTeamInfo slots rather than allocating new teams, and stop at whichever is shorter, the JSON teams array or m_ObTeamInfo.Length, so extra teams can't overflow the array. Each player gets a fresh OBPlayerInfo appended to mLstPlayerInfos.

GameID and the summoner id are 64-bit. LitJson may hold them as int or long depending on their size, so I'll go through ToString and Convert.ToInt64 instead of a direct cast. Ints go through a small helper that returns 0 when the key is missing. Strings fall back to string.Empty. A missing "games" or "teams" or "players" key yields an empty collection, so an empty search result still calls OnGameList with an empty list, and listeners still fire.

One thing is not guarded: "game" itself is read without a key check, so I'm treating it as mandatory. I also need to confirm two assumptions elsewhere. First, that OBGameInfo's constructor actually allocates m_ObTeamInfo and its team objects. Second, that each OBTeamInfo initialises mLstPlayerInfos. Otherwise the team loop will hit nulls. I should also check whether RemoteManager offers an unregister call that Dispose ought to use.

Tests should pin down several things: a full payload lands in mMapRoom under the combined key; large game and sum ids survive intact; missing optional fields default to 0 or empty; more teams than slots are truncated; and both message ids trigger the listeners.